The UI test suite is unreliable. Some tests find the stub library, the test data and the library cache through the app domain's base directory. Under a test runner whose base directory is not the folder holding the test binaries, those paths are wrong and the tests fail for reasons that have nothing to do with the app. The playback tests are also flaky: they click play, fast-forward and rewind faster than any user could, before a song has started playing. The tests should find their files wherever the runner puts them and should drive playback the way a person does.

Today the shared test base builds `sample` from `AppDomain.CurrentDomain.BaseDirectory` plus a relative climb to the stubs folder. The cache test and the audio tests' `Data` helper use the same root. The settings test compares `Settings.DownloadPath` with that base directory after trimming a trailing '/'. All of this assumes the base directory is where the test assembly lives. That holds for some runners but not for every one, so I want to anchor on the test assembly itself.

I'll add a static `bin` field: the directory of `typeof(ProgramTests).Assembly.Location`. `sample` and the cache path will build on it. The audio tests get the same treatment with their own type's assembly location, so they don't depend on the base class. `Path.GetDirectoryName` returns no trailing separator, so the settings assertion can compare with `bin` directly instead of trimming. That assertion only holds if the default download path is the binaries folder without a trailing separator, which I probably need to confirm in the settings code. Hardcoding a path or reading an environment variable would break across machines and runners, and the assembly location is what the relative stub path was always meant to start from.

The second problem is timing. The fast-forward and rewind test fires clicks back to back, so a skip can land while the previous track is still being set up. I'll add a `Playing()` helper that waits through `Until` for the track panel's bar to report `SongProgress > 0`. I'll call it after each click that starts a song, and in the download test after play. One edge case: the step that sets `SongProgress` to 6000 before rewinding is meant to test "rewind restarts versus goes back", so the wait has to come before that assignment, not after it.

Waiting on playback also exposes the login path. When a login is refused, `disconnect` still sends "/logout" with no session. I'll make it return early when `sessionId` is 0, so cleanup after a refused login doesn't make a pointless request. The tests should pin down that the stub paths resolve from the assembly, that skipping only happens once a track is playing, and that the default download path equals the binaries directory.